Whole-number fields bound to an integer property show their value with group separators, for example "1,200" under en-US. When such text is committed back, parsing into the bound integer type fails, so the object is not updated. Formatted integer fields should round-trip cleanly, with edits reaching the bound object.

When the bound text goes back to the object, the parse handler marks the bound object changed through Changeable.SetIsChanged. It then hands the string to the normal parse into the property type. Display formatting adds the culture's group separator to whole numbers, and that parse does not accept it, so a value like "1,234" never lands. I'll strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator from string values when aType is Int32, Int16, Byte or Int64, and leave the rest of the conversion alone. I use the current culture's separator rather than a hardcoded comma so other locales behave the same way. Decimal types stay out because their handling probably differs, and that still needs a look.

The existing test uses a small value, so no separator ever appears. I'll pin the culture with Ui.EnUs and start from 1200, which should display as "1,200". Then I type 1234 and commit by moving focus to the next box rather than pressing Enter. The test asserts that Count becomes 1234, that the box shows "1,234", and that IsChanged is set.